The events page for a given event type fetches its list with a blocking network call each time it appears, so the UI freezes until the service responds. Also, when the service returns events but none of this page's type, the page shows an empty list instead of the no-events message. The page should stay responsive while loading and should show the message whenever there are no events of its type.

Right now OnAppearing calls GetEventos synchronously, and GetEventos calls client.Execute, which blocks the UI thread until the response comes back. The emptiness check is listeventos.Count > 0, which counts every event before any filtering by IdTipoEvento. So a response with events only of other types passes the check, and after filtering nothing is left, giving an empty list rather than the no-events row. I want GetEventos to return a Task of the list and use ExecuteAsync, with OnAppearing made async void so it can await the result and then set ListEventos.ItemsSource. Async void is acceptable here because it is an event-style override, and GetEventos already has a try/catch. Empty or null content still throws before the count and ends in that catch.

For the check, I test whether any event matches IdTipoEvento, using Where with Count() > 0 on that type, so the no-events message shows in exactly that case. The other pages move to ExecuteAsync the same way. A test should cover a response that has only other-type events and check that the message appears, plus a response that has matching events.